When the slideshow moves from a DVD to a picture, the control still behaves as if a DVD is loaded. Asking whether the current item is a video, or pausing, stopping or resuming, acts on the old DVD. While a picture is on screen it should be treated as a picture.

In the branch that shows a picture, the code hides the Video and DVD elements, clears Video.Source and sets Imagen.Source from _SImagenes at PosMuestrario. The comment says that clearing Source makes the parameterless EsVideo and the pause, stop and resume paths see the item as a picture. Those checks probably also look at DVD.DvdDirectory, and nothing resets that here. After a DVD, the directory stays set, so the control may still take a picture for a DVD. Hiding the DVD element is not enough, because the checks read its state, not its visibility.

I will clear DvdDirectory to an empty string next to Video.Source and update the comment to match. I still need to check how EsVideo tests DvdDirectory, since an empty string and null may be treated differently. I also need to check whether setting the directory to empty throws or fires a load on the DVD control. A test should run video, then DVD, then picture, and assert that EsVideo returns false and that pause and resume do not reach the DVD player.